The RTF reader builds its token strings with C# interpolated strings in a handful of places. That syntax needs a C# 6 or later compiler, so this file probably stops the converter from building on older toolchains that otherwise handle the rest of the code. I want these spots written in a form older compilers accept. Tokenizing must stay exactly as it is: run text, control symbols, hex escapes, keywords and numeric parameters.

The reader turns one character at a time into a string in several places: the first character of a text run and each character after it, the single-character control symbol after a backslash, the two hex digits after "\'", the letters of a keyword, and the digits of its numeric parameter. Every one of these uses an interpolation wrapping a cast to char, such as $"{(char)rc}". The output is just that character as a string. The syntax itself is the only problem, because a pre-C# 6 compiler rejects it.

The smallest fix is to call ToString on the cast char in each of those places. I considered two other options. Plain string-plus-char concatenation works for the += cases, but the plain assignments to buf and to rtfObject.Key would need an empty string in front, so it would leave the code inconsistent. Moving the loops to a StringBuilder would be the tidier design, but it widens the change for no functional gain. Using ToString gives one uniform form.

Behaviour should not change. Formatting a char through interpolation and calling its ToString both give the single character. The cast of tr.Read() in the hex branch behaves exactly as before even at end of input, and I am deliberately not touching it here. Line breaks inside a run are still kept, and Peek still leaves the stopping brace or backslash unread. Tests should pin that "ab{" yields Key "ab", that "\'e9" yields Param 233, and that a keyword followed by digits keeps the same key and integer parameter. The rest of the project still needs a look for other C# 6 features if older compilers are the goal.